The button colour code is hard to follow because its base press-colour component, its change callback, the palette asset and the palette accessors all have opaque short names. They should read clearly while every button and icon keeps colouring exactly as it does today.

Today FEO derives from MBO and overrides LO(bool input, float t). The override calls the base, returns early until Awake has set m_isInit, and then blends the hand and icon colours. Awake captures the start colours from BoostHand and Icon. Elsewhere, the button colour setup loads an FBO palette, reads Z and I from GO's result, and passes the colour to a sibling MBO through RO. None of these names says what it does, so I am giving the base class, the callback, the palette type, its lookup and its enabled/disabled fields descriptive names.

Because FEO uses override, its method name has to match the base method exactly. The base rename, every subclass override, every GetComponent lookup and the comment in Awake must all change together. I could keep thin aliases under the old names, but that would leave both spellings in use. Unity ties a component class to its script asset, so I still need to check how the renamed type stays attached to existing prefabs and scenes. I also replace the comparison with ButtonColor.None by default(ButtonColor). That only holds if None is the zero value, which I need to confirm. Tests should show that a call before Awake is still ignored, and that t still blends to PressedColor and UnpressedColor, or back to the start colours when input is false.